The folder-browse wrapper works, but its locals are hard to read. Names like tmp, tmp1, tmp2, bInfo and tmpPath hide what the values are: an item ID list from the native calls, an attribute out-value, the browse-info struct, and the chosen folder path. The property getter also copies the path into a throwaway local before returning it. Please tidy this code so each name says what it holds, without changing how the dialog behaves. That includes preselecting the default path, returning the chosen folder, and returning an empty string on cancel.

The code I'm working with has three spots that read poorly. The path property getter copies the backing field into tmpPath and returns that. BrowseCallbackProc, on BFFM_INITIALIZED, turns the path into null-terminated UTF-16 bytes and calls SHGetIDListFromPath with two out ints named tmp1 and tmp2. It sends tmp1 with BFFM_SETSELECTIONA and then frees tmp1 with CoTaskMemFree. The public browse method fills a BrowseInfo called tmp and stores the result of SHBrowseForFolder in bInfo. It converts that value with SHGetPathFromIDList into tmpPath, frees bInfo, and returns tmpPath. The comments already say what these values are, an ID list that has to be released and a path that stays empty on cancel, but the names don't.

The fix is to rename. In the callback, tmp1 is the ID list, so it becomes pidl, and tmp2 is the attribute out-value, so it becomes attr. In the browse method, tmp becomes browseInfo. bInfo also becomes pidl, because it is the ID list handed back by the dialog, not a browse info; the old name points the wrong way. tmpPath becomes selectedPath. In the getter I return the field directly. A string is an immutable reference, so the extra local does nothing. Using pidl in both methods is fine because each is its own local scope, and it makes it obvious that the CoTaskMemFree calls release ID lists.

The checks, P/Invoke signatures, message constants and buffer size all stay exactly as they are. That means pidl >= 0, the >= 0 test on SHGetPathFromIDList, BFFM_SETSELECTIONA and MAX_PATH are untouched. This pass is about readability only, and folding behaviour changes into a rename would make both harder to review. The existing comments still hold under the new names. The one that says the string "stays empty unless a path is both returned and converted" now sits above selectedPath.

Nothing outside these locals changes. No public member is renamed, so callers are unaffected. For verification, the observable behaviour should be identical. The default path should still be preselected when the dialog opens, a chosen folder should still come back as its path, and cancelling should still return string.Empty. Because this is a native dialog, that is probably best confirmed by hand, along with a clean build.